The non-paid grid setup in this form should use the same "Sno" column-name key as the other non-paid grids, plus the "MOdifiedDate" spelling for the modified-date key. The grid's column widths and the form's behaviour must not change.

Right now the width setup for dgvNonPaid looks up the serial-number column as "SNo" and the modified-date column as "ModifiedDate". I want to respell these keys without changing what the grid shows. The comment above these lines already says that DataGridView looks up columns by name without regard to case. So "Sno" still finds the SNo column and "MOdifiedDate" still finds ModifiedDate. That means the widths still land on the same columns: 30 for the serial number and 70 for the modified date. Only the letter case of the key changes.

The real risk with these lookups is a name that matches no column at all. That returns null, and setting Width on null throws. A change of case alone cannot cause that, but a typo beyond case would, so I check every other letter. The other non-paid grids move to "Sno" at the same time, so the spelling is uniform across them. A test should bind the grid and confirm that both widths are applied and that no exception is raised.